The XML converters no longer agree with the shared XML reader about what its reader states and tag types are called. This file, and others that use the reader, each refer to the same concepts by different names: the tag state, the text-content state, the entity state, and the single, opening and closing tag kinds. The code does not compile against the reader as it stands. I want every converter to use the reader's own names, so the solution builds again and tag, inline and entity handling behaves exactly as it does now. This matters because nothing ships until it builds.

Right now this file reads the document twice through `RentaZoXmlReader`. In the first loop it watches for entity nodes and rebuilds each one into an old and a new `StringBuilder`. In the second loop it builds the tag list. On a tag node it switches on `itag.Type`. A single tag is added directly to `taglist`. An opening tag is added and pushed onto `fsl` as a `StackEntry`. A closing tag pops entries, and any entries above the matching one count as implicitly closed at the line where the end tag starts. After a single or closing tag, `nt` is flagged inline if the next item is non-blank text, and `nt` is cleared as soon as any non-tag item is read. `ShouldBeInline` returns false unless the previous state was text content with a non-empty value.

The problem is naming only. This file compares against `Entity`, `Tag` and `Content`, and it switches on `SingleTag`, `BeginTagPair` and `EndTagPair`. Sibling converters use `UnparsedEntity`, `Element`, `EndTag`, `ProcessingInstruction`, `DocType`, `Special`, `StartElement` and so on for the same states and tag types. The reader's enums are probably settled on `sentity`, `stag`, `sbase`, `sscript` and `sdtd` for states, and `Open`, `OpenClose` and `Close` for tag types. None of the old spellings line up with those, so nothing compiles.

I could add the old names back to the enums as aliases instead of touching the callers. I'd rather not. Several files use different aliases for one value, so the enum would fill up with synonyms and the inconsistency would stay. Renaming the references keeps one vocabulary. The edit is mechanical, and I need to get each mapping right. Entity maps to `sentity`, Tag to `stag`, and text Content to `sbase`, which the sibling converter also treats as the text state. It reads `FullValue` there and checks that it is non-blank. Single maps to `OpenClose`, begin to `Open`, and end to `Close`. The initial `beforeState` and `beforeTag` become `stag` and `Open`. That keeps the starting values meaning "last thing was an opening tag", so the inline check can't fire before a real tag is seen. The comparison in `ShouldBeInline` must become `sbase` and not some other state, or inline detection would silently stop working.

The other converters need the same treatment. The leverage writer's processing-instruction checks become `sscript`. Its loop that reads to the matching end tag moves to `stag` with `Close`. The MuLiXML tag builder moves to the same names, and its DOCTYPE check becomes `sdtd`. The extra-info code moves to `OpenClose` and the renamed context-comment kinds. I'll also search the remaining users of the reader for leftover old names.

Tests should pin down behaviour, not names. The same inputs should give the same tag lists. A single or closing tag followed directly by non-blank text gets `Inline` set. Whitespace after a tag, or text after an opening tag, leaves it unset. A comment or other non-tag node between a tag and the text stops the flag from being set. Unclosed tags are closed at the line of the enclosing end tag. Entities still reach the entity-handling branch.